Choosing the geometry "Prove" topic (485) today fails with an error saying proofs are not available yet. A geometry problem set up with a drawing, givens and a statement to prove should come back solved with a step-by-step proof. Geometry proofs are a listed topic that users cannot use at present.

Right now the "prove" case in the topic dispatch throws NotSupportedException. The main obstacle is that a proof needs the drawing: the points, the givens and the goal. The MathML a Problem receives can't carry any of that. So I'm giving Problem a GeomData field that the caller fills in. The prove case will build a Prover from that data, run prove(), and pass each result through makeProof into a single ProofProbStep. If nothing is proven, the StepHolder comes back empty. Solving runs on a fresh thread, and the solvers' finished-work cache is per thread, so I also reset General.Completed.GCompleted before solving.

The test uses the Kite drawing with givens AC≅AD and ∠CAB≅∠DAB, plus the goal triangle ABC ≅ triangle ABD. It should pin down four things: the problem succeeds, there is exactly one step, that step is a ProofProbStep, and the last statement's reason is "SAS". The test calls SolverSetup.Initialize first. That setup fills shared static tables, so test parallelization has to be disabled at the assembly level.